A few local variables in the strategy code have names that mislead readers. `tabletHand` is a typo. A flag called `notfound` is set to true exactly when a card is found, so every check on it reads backwards. `twoA` counts aces, but the code then tests it against one. In a related file, `iBuilder` holds an opponent's random hole cards. Please rename these so each name says what the variable holds, with no change in behaviour, so the hand-evaluation logic can be read and reviewed without double-checking each name.

In the straight-flush check, `tabletHand` collects a clone of each table card so that `rec.rec` can tell whether the straight flush is on the board alone. That check compares `kind_val` against 8. The name is simply a misspelling of table hand, so I am renaming it to `tableHand` everywhere it is used: the declaration, the add inside the loop, and the `rec.rec` call. In the routine that walks values from 14 down to 2 in the most common series, `notfound` starts false and becomes true when a matching card turns up in `common` or `hole`. A value is returned only when the flag stays false after both searches. So the flag really means "found", and I am renaming it to `found`. I am leaving the logic untouched, because inverting it would mean touching every condition and could introduce a bug.

In `recCommon`, `twoA` is incremented once for each card with value 14 and then compared with 1. The existing comment explains that a single ace counts as two high cards. Naming it `aces` makes that comparison read correctly. Separately, the opponent-dealing loop stores the result of `get_random_hole_cards` in `iBuilder`, and `holeCards` describes it better.

These are all locals, so nothing outside their methods depends on the names. I still need to search for any use I might miss, such as the second `!notfound` test that sits inside the hole-card branch. Since behaviour must not change, the existing tests for monster and sfOnTable detection, the missing-value search and `highCards` should pass unchanged. A quick check worth keeping: a board with exactly one ace still yields `highCards` of 2.